PX controller error notifications depend on entries in the shipped default database, but no test checks that they are there. I want a test confirming that the bundled database gives the PX300 USB product its error notifications, so that a damaged or incomplete database is caught.

PXController finds notifications by product key and then by the full error code. If the Default.db in System/Cache under the application's base directory lacks the PX300 rows, the controller has nothing to show, and no test catches it. Other PX simulation fixes are going in at the same time: the firmware version taken from the hardware info, and forced outputs read back through ComTestOutput. A database check belongs with them.

I'll open the shipped database with the Database class, the same way the application does. I'll index GetNotifications() by AppManager.Px300UsbProductId and the whole code 0x0105. I won't use the short display number, because the lookup key is the full code. One code is enough to show the table loads and is keyed correctly. The test should check that the display code is "E105" and the type is DeviceNotifyTypes.Error. A missing key fails the test through the indexer. The test also needs Default.db copied to the test output directory. I still need to check that.